After the daily bonuses popup is closed and reopened, the countdown to the next bonus stops moving. Any timer created again under an ID that is already in use freezes the same way. Reopened screens should show a countdown that keeps ticking.

The RuntimeTimer constructor adds itself to GameController.Instance.InGameTimers only when no timer with that ID is already there. A second instance with the same ID is never ticked, so a screen that builds a fresh timer on each open shows a frozen value. RuntimeBoss works around this by finding the existing "Boss timer {ID}" and resetting its TimeRemain. I could copy that find-or-create pattern into every caller, but that spreads the rule around and is easy to forget. I'd rather have the constructor RemoveAll entries with the same ID and then add itself, so the newest timer is the one that ticks.

With that in place, RuntimeBoss can simply create a new timer from data.RemainingTime. Its doc comment should no longer say a repeated boss keeps the old timer. One edge case: code still holding the replaced timer will see it stop ticking. The finalizer and any other code that reuses IDs still need a look. The test should reopen the daily bonuses popup, read the countdown, wait 3, and assert that the text has changed.